The Waf extension method SerializeToXml holds its own copy of the XML serialization logic, including a private cache of serializers built with extra types. Baf's utility library already provides the same serialization with that caching. Keeping two copies means duplicated code and two caches that can drift apart. Waf should rely on Baf's implementation and keep the same output and public signature.

At present SerializeToXml in ExtensionMethods decides which serializer to use itself. With no extra types it creates a new XmlSerializer for obj.GetType() on every call. With extra types it looks one up in a static ConcurrentDictionary, keyed on the assembly-qualified name of the object's type joined with the extra types' names. It then serializes into a StringWriter and returns the string. The cache is there because an XmlSerializer built with extra types loads a generated assembly that is never unloaded. SeldeVan.Baf.Utility.Extensions.XmlExtensions.SerializeToXml does the same job and, I believe, keeps the same one-per-type-list cache, so the local copy is redundant.

I will have the method delegate to Baf, passing obj and extraTypes unchanged, and delete the static SerializerCache field. I will keep the public signature so callers are unaffected, and I will leave a short comment explaining why the caching matters. Two things still need checking: how Baf handles a null extraTypes array, and whether it still produces the same output through a StringWriter. That includes the UTF-16 declaration, which callers may depend on. Tests should pin down identical output with no extra types, a null array and several extra types. They should also confirm that repeated calls with the same extra types reuse one serializer.